Several window test fixtures each keep their own copy of the helper that runs a job, waits for a new window to open, reads it and closes it. The copies differ in their timer interval, their wait limit and their closing behaviour. I want one shared version used by every fixture, so the tests behave the same way and a fix to waiting or closing only has to be made once.

This fixture has a private generic Opens<T>(job, read, close) helper. It records the open forms, then starts a 50 ms WinForms timer and runs the job. On each tick it looks for a new, visible form of type T. After 200 ticks it gives up. When it finds the form it reads it and, if close is set, closes only that form. Meanwhile it pumps DoEvents. Another fixture has a nearly identical copy keyed by type name or title. That copy closes every form opened since the job started, pressing CancelButton first, so nothing asks to save changes. The shared WindowSteps class already has a type-only Opens<T>. I'll widen it to take the optional read and close arguments and add the name/title overload. Then I'll delete this private copy and import WindowSteps statically, so that the existing Opens<MainForm-child> calls bind to the shared method without edits.

Some behaviours change, which I accept. The shared timer ticks every 100 ms up to 100 ticks, not 50 ms up to 200, so the total wait stays about the same. Also, with close set it now closes all new forms, not just the found one. With close false it closes nothing, and the job must close the window itself. The using directives for Thread and List may become unused here and still need a look. Tests should confirm that the assertion message still names the sought type when nothing opens, and that the read value is returned before closing.